When a hero is hired at the tavern, they join the roster but don't join the party, and their activity state is left as it was. Hiring a second hero also gives the player nothing new to do with them. Hired heroes should start idle, join the party, and, the first time, unlock activities and show the accompanying story box.

Right now the hire handler takes the hero out of availableHeroes, gives them a unique ID, and adds them to player.heroes. It then grants tavern XP, shows the popup, repopulates the hero slots and refreshes the hire panel. Nothing sets the hero's activity, and nothing puts them in the party through heroMgr. A freshly hired hero can keep whatever activity came with the generated tavern hero, and stays out of the party the rest of the game works with. I set activity to Activities.idle just before the roster add and call GM.heroMgr.AddHeroToParty right after it, before RepopulateHeroSlots, so the slots reflect the new party.

Hiring is the natural moment to introduce activities, since a second hero needs a job. I guard the unlock with !IsUnlocked(Unlocks.activities) so the plot box (GeneratePlotBox(18, …)) only fires once. A test should hire a hero and check that the hero is idle and in the party. It should also check that activities unlock on the first hire, and that a second hire shows no second plot box.